The HardwareService UtilityApp has misspelled identifiers. The tray icon's settings menu handler is named `showSettingssItem_Click`, with a doubled "s". A P/Invoke parameter is spelled `receipient`. These typos make the code harder to search and read. They should be spelled correctly, and behaviour must not change.

The notify icon's context menu builds its settings entry through ToolStripMenuItemFactory, passing Properties.Resources.HwSv_SettingsMenu and the handler showSettingssItem_Click. That handler only calls InvokeSettingsApp. The doubled "s" is a plain typo, and it breaks searching for "showSettingsItem". I'll rename the method to showSettingsItem_Click and update the one place that wires it into the menu, so the two stay consistent and the project still compiles. The method is private and hooked up as a delegate. I don't expect other callers, but a quick project-wide search for the old name is worth doing.

While I'm on typos, I'll also fix the parameter name `receipient` on the PowerRegisterSuspendResumeNotification extern in the other file. Parameter names on a DllImport declaration don't affect marshalling, so that rename is harmless. There is no behaviour to test. A build plus a manual check that the settings menu item still launches the settings app is enough.